The image loader has confusing local variable names: the loop variable over queued loading tasks is called `cp`, and the parsed URI is called `arandomURI`. These names obscure what the code does. Please give them clear, descriptive names without changing behaviour, so the loader is easier to read and maintain.

This is purely a naming cleanup. Before starting a new load, the loader finds every task in `_taskQueue` whose `ImageView` matches the target view and calls `Cancel()` on each. The loop variable is `cp`, which says nothing about it, so I'll call it `task`. Later, when no bitmap is available, the code runs `Uri.TryCreate` on `ImageUrl` as an absolute URI. If the scheme is http or https it downloads via `LoadBitmapFromWeb`; otherwise it treats the string as a local file path. That out variable is `arandomURI`, an unclear name that hints the value is arbitrary when it is the parsed image URL. `uri` fits better.

I need to check that `task` doesn't clash with anything in scope, such as a `System.Threading.Tasks.Task` reference or another local in that method, and that `uri` doesn't clash in the loading method. Control flow, conditions and calls stay exactly as they are. No new test is needed; existing behaviour around cancellation and scheme selection should hold as is.